The car script is hard to read and produces compiler warnings. Wherever it changes one field of a Unity struct property (centre of mass, GUI pedal insets, camber and wheel angles, wheel friction curves), it also declares throwaway locals that capture the result of a chained assignment and are never used. Some places also make a second, pointless copy of the struct. I want these spots reduced to a plain read, modify and write-back, with no change in behaviour. The camera script has the same pattern and should be tidied the same way.

The Car script sets one component of a struct-valued property in many places. Examples are the rigidbody's centerOfMass.y, the pixelInset x or y of the Gas, Brake and HandBrake GUI textures, the z of each camber transform's localEulerAngles, the y of the front wheel transforms' localEulerAngles, and the stiffness of each WheelCollider's forward and sideways friction. Each one is written as a chained assignment, such as "float num2 = vector.y = num;" followed by "Vector3 vector2 = base.rigidbody.centerOfMass = vector;". The outer locals are never read. In FixedUpdate there is also an extra alias of each pedal inset and euler-angle struct, such as pixelInset2 = pixelInset, before the field is set.

These properties return struct copies, so reading, modifying and writing back is required. Assigning to a field of the getter's result directly would not compile. The clutter serves no purpose, though. The captured values are dead, they trigger unused-variable warnings, and they hide the one thing each block actually does. The alias copies in FixedUpdate make it look as if two different rectangles or vectors are involved when there is only one.

I'll keep the copy-modify-assign shape and drop only the dead parts: set the field on the existing copy, then assign that copy back to the property. I could instead build a fresh struct inline, for example a new Vector3 with all three components. That would mean reading the other components by hand and gives more room for mistakes. I could also add an extension helper for "set one field of a property", but that adds API for a purely cosmetic cleanup. The local names keep their current numbering, such as pixelInset3, pixelInset5 and pixelInset7 in FixedUpdate. Renaming them would widen the change without helping much.

Behaviour needs to stay identical. In a chained assignment, the value of the expression is the value assigned, and the getter is not read again. So the setter runs exactly once per block both before and after this change, with the same argument. The int-to-float conversions for the pedal x positions, such as Screen.width - 100 and Screen.width - 230, happen in the field assignment either way. Order matters for the front wheels. num11 and num13 read FLTrans and FRTrans localEulerAngles.z before the copy is taken, and that order stays the same. The camber signs stay mirrored: FrontCamber and RearCamber on the left, and 0f minus them on the right. The friction formulas themselves are untouched, so forward stiffness is still 0.1f - EnginePower / 10000f, and sideways stiffness keeps its speed and slip terms.

The Camera1 script uses the same pattern for the transform's position.y and eulerAngles.z, so it gets the same treatment. Other scripts in the project probably contain the same idiom and are worth a quick search, but I won't assume they do.

Since this is a refactor, a test should pin down that outputs are unchanged. After Start, centerOfMass.y should be -0.1. The Gas inset x should be Screen.width - 100, and the Brake inset should have x of Screen.width - 230 and y of 5.6. The HandBrake inset x should be -73. After a FixedUpdate, FL and RL camber z should equal FrontCamber and RearCamber, and FR and RR should be the negated values, accounting for angle wrapping. Each wheel's forward stiffness should equal 0.1 - EnginePower/10000. The build should also no longer warn about the removed locals.